The view models check user permissions with bare numeric codes such as 44001, 44002 and 44004. Nobody can tell what a code means or whether two screens share one. These checks should refer to permission levels by meaningful names, with no change in which permissions are checked.

Today the ConhecimentoTransporte_ViewModel constructor calls Sessao.Current.PermiteAcesso with the literals 44001, 44002 and 44004 for register, alter and delete. The same pattern appears across other view models. DfeTerceiro_ViewModel reuses 44001 to decide whether a transport document can be generated from an invoice, and nothing in the code says that the two numbers mean the same permission. I want named constants on NivelAcessoBll, such as NivConhecimentoTransporteCadastro, so that a shared level reads as shared and a typo becomes a compile error.

The key risk is mapping. Each constant must keep the exact number it replaces, including irregular ones. Here the delete level is 44004, not 44003. Empresa's visualizar is 20002, not the next number in order after cadastrar. Old small codes like 68–71 and 25–28 also need care. The checks only happen in the constructor, and that behaviour should stay the same. A test should assert each constant's value against the old literal.